When I open another meet file and cancel its password prompt, the app still thinks the cancelled file is the current meet. Its name, path and timestamp replace the meet that stays open, and it goes on to download rankings. The meet I had open should stay current, and nothing else should run.

Today the file-open handler makes a backup, then sets strFileCompName, strFilePath and dateFileUpdate from the chosen file, and only then calls OpenFile. After that it goes on to read 大会マスタ and download rankings. When the password prompt is cancelled, OpenFile restores PROVIDER to the previous connection and returns, but the handler has already taken on the new name, path and date. So the title and later saves point at a file that is not open, and the ranking step runs against the old database.

I'll save the three values before assigning them. After OpenFile returns, I'll check whether PROVIDER ends with the chosen file name. If it doesn't, I'll put the three values back and exit the sub. Reading PROVIDER avoids changing OpenFile's signature, but it relies on OpenFile leaving the file path at the end of PROVIDER, and I still need to confirm that. A test should open a meet, cancel the password on a second one, and then check that the name, path and date are unchanged and no download happened.